The start-workflow wizard has two problems, and both also show up in the bulk start page. First, after one start, the user picks a template again and reaches the role step. There, "Next" is already enabled even though the new template's roles have no users. Second, the "Start" click does not really finish. The loading overlay can stay up after the backend answers late, and errors are lost. Both should behave correctly.

When the template changes, the page clears selectedTemplateParticipantRoles and mainParticipantRoleKey, but it leaves allUserRoleSelected alone. That flag gates step three and is recomputed only when the main role changes or a user is picked. A value of true left over from the last template therefore lets the user past the role step of a template whose roles are all empty. I reset it to false next to mainParticipantRoleKey, since the new roles have no users yet, and I update the field's doc comment to match. The bulk page has the same reset gap and gets the same line. StartInstance is an async void handler. The click cannot await it, so the page does not render again after the backend call finishes. isLoading can stay true, which leaves the overlay visible, and any exception after the await goes unobserved. Changing it to async Task lets the click await it, so a render follows and exceptions reach the renderer. The bulk page needs this too.

The tests should make the backend answer only after the caller has moved on. After "Start" they should assert that no .mud-overlay remains. They should also check that picking a template again leaves "Next" disabled on step three.